When the internet check finishes and the player has no cloud user, the single-player magic handling still runs if the device is offline. Players without a cloud account should get no magic handling at all from this check, whatever the connection state. Magic panels should be built only when the check reports online.

Today `_OnCheckInternetCompleted` first removes itself from `_internetService`. It then returns early only when `userStorage.IsCloudUserExist()` is false and `(bool)evt.Target` is true, meaning there is no cloud user and the device is online. So a player with no cloud user who is offline falls through to the rest of the handler. Going by its summary, that path tells them magic needs the internet. That is the wrong outcome for someone who has no cloud user in the first place.

The fix is to make the missing cloud user the whole guard and drop the connectivity half of the condition. I could keep the compound check and add a second offline guard further down, but that splits one rule across two places. The one-shot unsubscribe stays first, so the listener is still removed on every path. I also need to rewrite the summary so it says panels are built only on an online result.

The rest of the handler still needs a look. Its online and offline branches should only make sense when a cloud user exists. Related code in other files, probably the storage sync that builds panels, does not change alongside this.

Tests should pin three cases:
- No cloud user, offline or online: nothing happens beyond the listener being removed.
- Cloud user, online: panels are built.
- Cloud user, offline: the offline branch runs.